The boat's behaviour on waves and in flight feels wrong. A boat sitting on a wave's slope at a modest angle to it should count as on the ground and ride on, not crash. A boat that lands on its back on flat water should still crash. Flights off ramps should last about as long as flights off waves, and letting go in the air should stop a flip's spin sooner. Tests should show all of this.

The race test that drives a crash holds and releases in a Rhythm(0.8f, 0.4f) pattern. It expects coins from flips and an upside-down landing ending as GameOverType.Crash. The same rhythm appears in the game-over and shop tests. I am raising the player prefab's angularDrag from 2 to 4. I am also shrinking the ramp's renderer bounds to a low strip at its top lip, because half its height sets the launch push and should make a ramp flight about as long as one off a wave. With those changes the old timing probably no longer ends in an upside-down landing. So all three tests move to Rhythm(1.2f, 0.3f), with their comments kept.

The grounding and crash logic itself changes in other files that I still need to check. Here the aim is to pin down the two cases that must differ. In the first, I pick a "Wave" TrackPieceCollider more than 20 units ahead of the player. I set the boat 1.2 units up from it, turned 20 degrees off its slope, with zero velocity. After half a second both backGrounded and frontGrounded must be true and crashed must be false.

In the second, I set canFlip so the flip landing path applies. I turn the boat 140 degrees onto its back and place it over the wave piece's flat water, 3 units in from the piece's parent and short of the wave. After a second it must have crashed, with GameOverType.Crash. Zeroing velocity and angular velocity each time keeps earlier motion out of the result.